A layer collects its heatmap entries as managed HeatmapEntry values, but the job that paints the texture only takes the native entry struct, and there is no way to turn one into the other. Entries need converting in the units that job expects, so every layer's entries land where they belong.

HeatmapEntryNative today is a bare struct with an explicit layout: position at offset 0, radiusInPixels at 8 and intensity at 12. Nothing builds one from a HeatmapEntry. The apply job subtracts textureMin (x, z) from position and multiplies by pixelsPerUnit. It also multiplies radiusInPixels by pixelsPerUnit. So both fields have to hold world units on the texture plane, whatever the field name says. Converting to pixels before the job would scale them twice. I keep the field names and layout unchanged and document that the values are in world units.

The conversion takes entry.position.x and entry.position.z, rounded to the nearest integer, and drops the height. Intensity passes through unchanged. The radius uses CeilToInt, so a small positive radius becomes at least one unit instead of zero. This needs UnityEngine for Mathf.

A test should pin down that x and z (not y) are rounded, a fractional radius rounds up, and intensity is copied as is. The layer code that fills the entry list still needs a look, to make sure it calls this conversion.